The CancellationStep enum values One, Two, Three and Complete are renamed, probably in shared code, so the Android view holder that maps each step to its icon drawable no longer compiles. Update it so each step still shows its correct icon.

The view holder switches on a CancellationStep value. It maps each step to a drawable: step one, two and three get their "active" icons, and the completed state gets ic_cancel_reservation_flow_step_3_complete. Any other value throws NotImplementedException. The enum members it refers to, One, Two, Three and Complete, are being renamed to StepOne, StepTwo, StepThree and StepThreeComplete. The new name for the complete state ties it to the third step. So this switch has to use the new member names. The mapping itself stays the same, as does the throwing default.

I'd rather rename each case one for one than reorder anything or change the switch into a lookup table, because the drawables are correct as they are. Other places that switch on or build CancellationStep probably need the same rename, and that still needs a look. A small test should check that each of the four values returns its expected drawable ID and that an unmapped value still throws.